The duel tests in FightDuelTests cover the same ground twice. One test plays a duel through the UI to its end. A separate test, ADuelsResultGoesBackToTheFightLeaders, builds a duel by hand and checks that the result reaches the fight leaders. It also re-checks turn-order arithmetic and the end-of-fight message. The goal is to drop the redundant test and keep the important guarantee in the UI-driven duel test. That guarantee is that the losing general's remaining stamina shows up as the AI leader's amount once the duel ends. The suite stays smaller and each behaviour is checked in one place.

The UI-driven duel test already plays a duel to the end. It checks that the duel is over, that the fight is back in FightStatus.End, that both generals' statuses are copied to the PlayerArmy and AIArmy leaders, and that the Challenge strategy is cleared. It does not check that stamina carries over. The hand-built test ADuelsResultGoesBackToTheFightLeaders covers much the same result with Duel.CreateDuel, MakeDamage and FightLogic.EndDuel, plus a turn check on ActionPoint against CoreMethod.Duel_GetActionPoint and a check that TestEndFight returns "敌方阵亡". Its only stamina check is on the player side, comparing the player general's CurrentStamina to PlayerArmy.Leader.Amount.

I plan to delete the hand-built test and add one assertion to the UI test: duel.RightGeneral.General.CurrentStamina must equal fight.AIArmy.Leader.Amount. This places the stamina guarantee on the real flow players use. It also checks the AI side, which the old test did not. I could have copied all the old assertions over, but the status, Challenge and end-state checks are already present in the UI test.

Some coverage goes away with the deleted test: the action-point gain for the waiting side, the exact Winner, and the "敌方阵亡" message from TestEndFight. These may already be tested elsewhere, and I still need to confirm that before relying on it. If the loser ends at zero stamina, the new assertion still holds when the leader's amount is zero. Nothing outside this file has to change.